The private helper that combines possible code digits is called a "union", but it actually keeps only the characters common to both strings. The misleading name invites mistakes when reading or changing the code-calculation logic. Rename it to match what it does, with no change in behaviour.

The helper currently named getUnion returns the characters of s1 that also appear in s2, in s1's order. Its own summary gives "1234" with "42" producing "24". When either string is null or empty, it returns the other one. That is an intersection with a fallback, not a union. The comment at the first call site says the same thing: it keeps digits that fit both the visual test mode and the polarity mode. The callers depend on this narrowing. Someone who trusted the name might "fix" the body to merge the strings, and that would silently change the calculated codes.

The callers clearly want intersection semantics, so I am renaming the helper to getIntersection rather than changing its logic. Being private, it should only need updating at its two uses in this class: the one that takes [0] of the result, and the one that appends the whole result. The method body, the null/empty fallback, and the [0] indexing all stay as they are. A test should confirm the output does not change: "1234" with "42" still gives "24", and an empty argument still returns the other string.